The currency rate dialog needs its own working copy of a sheet's rate data. Otherwise, editing rates and then cancelling can still change the sheet's rates. The data also needs to keep two settings: showing only the main currency, and allowing abbreviated number scales for sub-currencies.

Today `CurrencyRateData` holds the base currency, the `Rates` list and the `Value` quotes, and it has no way to be copied. The dialog takes it in and works against it, and it reads `Currency` and `Rates`. A plain `MemberwiseClone` would not be enough, because the copy would share the same lists and the same `CurrencyRateItem` objects. An edit to a row in the grid would then still reach the original. So I make both classes `ICloneable`. `CurrencyRateItem` can use a shallow clone because its members are strings, nullable doubles and bools. `CurrencyRateData` rebuilds both lists from cloned items.

One edge case: `Value` starts as an empty list, but `Select` on a null `Rates` would throw. I still need to check how `Rates` is declared and initialised. The two new bool flags come along with the memberwise copy. A test should clone the data, change a rate and the list membership in the copy, and then assert that the original's items, lists and flags are unchanged.